Several application services, including the rectification notice service, carry using directives for namespaces they no longer touch, such as enums and ABP security claims. This causes compiler and analyzer noise and hides real dependencies. Each file should import only what it actually needs.

The rectification notice service imports Sylavex.WaterSupervision.Enums and Volo.Abp.Security.Claims. I believe nothing in the class still uses them, though I will confirm with the IDE's unused-using analysis rather than guess. The service also probably needs Sylavex.WaterSupervision.Permissions, likely for permission name constants. I still need to check which members refer to it, so that the import matches a real use. The same cleanup applies to the other services: the underground-excavation one imports SystemLogs.Dtos and CommonService namespaces, another imports Volo.Abp.Content, and the section emergency one imports CommonService.Authority. All of these look unused.

I am only trimming and adding usings, not doing a wider refactor, so behaviour should not change. The main risk is an extension method or attribute that quietly depends on a removed namespace. A full build of the solution is the check here, since no test can see import lists. The existing tests should then pass unchanged.